The type-conversion helper in GameStates is cluttered with redundant double casts such as (int)((int)(data)) and (Hashtable)((Hashtable)(data)). The profile-dictionary loader also assigns its deserialized result to a throwaway local named player only to return it on the next line. This noise makes the conversion branches harder to read and review, and it hides which casts actually convert a value and which only unbox it. I want these spots simplified so the code reads plainly, with no change in behaviour or return values for any input.

The conversion helper dispatches on a desired type name, lowercased, and then checks the runtime type of data. Where the runtime type already matches, as in int to int, double to double, long, float, string, bool, Hashtable or ArrayList, it casts twice to the same type. For a value type the inner cast unboxes, and the outer cast is a no-op on a value that already has that type. For a reference type the inner cast is a checked conversion, and the outer cast is an identity conversion on a value that already has that type. So each double cast compiles to the same thing as a single cast. The redundancy adds nothing and makes it harder to see where real conversions happen. Those are the cross-type branches, such as (int)((double)(data)), which unbox to the stored type first and then convert.

I will collapse only the same-type branches to a single cast. I will not touch the cross-type ones, because there the two casts do different jobs: casting a boxed double straight to int would throw instead of converting. I considered a broader rewrite using Convert.ChangeType, or a switch on the type, but that could change rounding, exception types or the null and fallthrough paths. The goal is readability with identical behaviour, so I am keeping the structure and the comment about MiniJSON decoding Hashtable and ArrayList strings.

The profile loader deserializes a Dictionary<string, ProfileData> through JsonConvert into a local named player and returns it. That name is misleading, since the value is a map of profiles and not one player. I will return the deserialization result directly. The early return of null for a null or empty json string stays as it is. Related files are getting similar naming cleanups: in the Facebook parser, ab, i2 and s become descriptive names. In LocaleManager, the flag passed by ref to JsonParser.JsonDecode is renamed from errors to success, because the code keeps the locale only when the flag is true.

Edge cases are the ones the branches already cover. Nothing new enters the paths where no branch matches or where data has an unexpected type. A test should pin the outputs for each desired-type name against each handled runtime type: matching and cross-type numerics, a string parsed to bool, a JSON string decoded to a Hashtable or ArrayList, and any other value turned into a string through ToString. The profile loader should return null for empty input and an equal dictionary for valid JSON. All of these should match what the current code produces.